Pressing B in game should open the blueprint library on the blueprint folder, listing the saved blueprints, and pressing B again should close it. F2 should enter blueprint copy mode. F3 should paste the blueprint selected in the library. Today the library is not part of the running game UI, so none of this can be reached from the keyboard. Players cannot browse, copy or paste blueprints. Escape should also close the library, as it closes the other game windows.

At startup, Boot gathers the game UI's windows into a fixed list: inventory, mecha, stats, dashboard, control panel, and each building window up to the dispenser. It gives each one a RectTransform and parents it under uiGame.windowTrans, the window tray. Escape works by closing the open window found there. UIGame now has a blueprintBrowser field, lists it among its windows, and opens or closes it on the B binding. Unless the browser goes through the same tray setup, it is probably not placed like the other windows and escape may not reach it. So I add uiGame.blueprintBrowser to that list, so it is parented and framed like its siblings.

The browser creates its folder rows and file rows from addrItemPrefab and fileItemPrefab. Further down, Boot already handles the tutorial tip's entry prefab: it detaches it from the scene and sets it active, the way a prefab asset sits. I treat the browser's two item prefabs the same way, in a small loop over both. I do not keep them inside the window and inactive, the approach used for the control panel's row templates. The browser probably instantiates these as assets. A clone made from an inactive template would come out inactive and never show. A template left inside the tray would also appear on the screen as a stray row.

The test should save a blueprint into the Blueprint folder under persistentDataPath, press B, and read the screen. It should find addrTrans/addrItemPrefab(Clone) named "Blueprint" and contentTrans/fileItemPrefab(Clone) reading "base". Then it should check that F2 sets blueprintCopyMode. After a double click on the file, F3 should set paste mode, clear copy mode and load a path ending in base.blueprint. Pressing B again should close the browser.